Typing something into the activity order box that is not a whole number, such as letters or a number too large for an Int32, crashes the designer when Enter is pressed or the box loses focus. Such input should be ignored and the stored order kept, just as empty input already is.

In the property panel, the Enter handler and txtOrder_LostFocus skip only empty text. Any other text goes straight to Convert.ToInt32. "abc" throws a FormatException, and "99999999999" throws an OverflowException, so the designer ends in an unhandled error. I want one rule for both handlers: if the text parses as an int, store it; otherwise leave ActivityProperty.order alone. int.TryParse gives that rule, and it also covers empty text, so the explicit empty check is no longer needed. Wrapping the existing conversion in try/catch would also work, but it is noisier. In LostFocus I keep the comparison with the current order, so that the focus move after Enter does not write the same value again.

The test should type "abc" and press Enter, then type an overflowing number and leave the box. It should then check that the output has no "Unhandled Error" and that the order still reads 7. After that, a valid 9 should still be stored.